Pinyin typed with a real ü, such as "nü3", loses its tone instead of becoming "nǚ", while the same syllable written with v is marked correctly. Both spellings are common input, so ü should get a tone mark the same way v does.

The vowel finder in this view model treats ü as a vowel, but when it finds one it returns 'v', and the tone table has only a 'v' entry. The lookup succeeds, but the step that places the mark probably searches the syllable for the returned letter. A syllable spelled with ü contains no 'v', so the mark probably never lands and "nü3" comes out as plain "nü". I will have the finder return the character it actually found and add a 'ü' key to the table with the same mark set "üǖǘǚǜ" that 'v' uses. That keeps input spelled with v working as before. I prefer this to rewriting ü as v in the string, which would also change the letter the user typed. The Models PinyinConverter has its own table and finder, and their ü handling needs the same fix so both converters agree.

Tests should check that ConvertToneNumberToMark turns "nü3" into "nǚ" in both the view model and PinyinConverter. They should also keep the existing neutral-tone and missing-digit cases: "ma5" and "ma" give "ma", and "ng2" gives "ng".